GameManager keeps its state in fields whose names say nothing. The public static field that limits interstitial ads to one per scene load is called just `a`. The field holding the saved level read in Awake is `L`. Tests set and assert `GameManager.a` directly, so the unclear name leaks into test code. Anyone reading or testing the ad gating has to track down what `a` means. I want these fields to have descriptive names. Behaviour must stay exactly the same: same scene loading, same level saving, same single interstitial per load.

Right now GameManager has a public static int `a`. Its doc comment says all three round managers share it. Each Start resets it to 0 and prints it. ShowMenu calls `ADManager._instance.showInsert()` only while it is 0 and then increments it. That applies to both the failed branch and the success branch, so a scene load gets at most one interstitial. The private `L` holds `PlayerPrefs.GetInt("LEVEL")` on startup. If it is not 1, `SceneManager.LoadScene(L - 1)` runs. There is also a separate `level` field that Start reads for the success path.

This is a pure rename. I'm calling `a` `menuInsertCount` and `L` `savedLevel`. `savedLevel` keeps it clearly apart from `level`, which is read again in Start. I considered turning the counter into a bool, because it is only ever compared against 0. But AdTests and RoundTests assign or assert integer values on it. The doc comment also talks in terms of 0, so keeping it an int avoids changing semantics. The debug print string gets the new name too, so log output stays meaningful.

The field is public static, so every reference outside this class has to change as well. That includes AdTests setting it to 1 before a miss, and RoundTests asserting it equals 1 after a win. The other round managers the comment mentions probably reference it too and need checking. The existing tests should pin down that the behaviour is unchanged. A win should still leave the count at 1 with LEVEL at 2. A menu reached with the count already nonzero should still show FailedMenu.